In the close-order panel, when a lot is already partly under a close order and I type a quantity bigger than what is left free, the grid's 返済数 for that lot ends up below what I asked for. The row should show the full requested quantity, up to the lot's size.

The fill loop runs in passes. On the first pass (h == 0) each row gets the lot's quantity minus its OrderedQty, capped by the remaining Qty. On a later pass it subtracts nothing and writes min straight into 返済数. That write replaces what the first pass put there. So with a 300-share margin lot that has 200 already ordered and 300 asked, the first pass gives 100 and leaves 200 to place. The second pass then writes 200 over the 100, and the row shows 200 instead of 300. The same overwrite happens in both the 現物 branch and the per-detail branch.

I'll read the row's current 返済数 (0 on the first pass) and subtract it from the lot's room, so min is only what still fits. Then I'll store cur + min. That way a lot never goes past its Qty, and the second pass only tops it up. A test should build a 300-lot with 200 ordered, enter 300, and expect 300 in the row.